The date-filtered grid builds a broken row filter whenever the "from" date is not checked. Searching by only the "to" date or only the TO number, or with no condition at all, yields an invalid filter expression instead of the expected rows. Any combination of conditions should work, and with none every row should show.

The code builds the filter string one condition at a time. The "from" part is added first when it is checked, which sets hasFrom. The "to" date condition then always starts with " AND ", and so does the TO_NO condition. The closing " )" is always added at the end. With the from picker unchecked, the filter therefore has a leading AND right after the opening part, probably "( AND TENA_RENRAKU_DT <= ...". With nothing checked it ends up as a bare pair of parentheses. The DataColumn expression parser would probably reject both.

I will prefix AND only when an earlier condition was added: hasFrom for the "to" date, and hasFrom or hasTo for the number. If none of hasFrom, hasTo or hasToNumber is set, I make the filter empty so no filtering applies and every row shows. I keep the existing flags rather than collecting conditions into a list and joining them, because the caption logic below already reads those same flags. The quote doubling and the StringTable suffix on the number stay as they are. A test should set dated rows and check the grid for a to-only search, a from-only search, a number-only search and a search with no condition, asserting the visible row count each time.